The buff subclasses in QuavaVan override lifecycle hooks that have opaque hash-like names. Because of this, nobody can tell from reading a buff which method starts it, ticks it, ends it, tears it down or reports its ID. These overrides should carry readable names so the buff code can be understood and maintained.

In this lightning-ball buff, five overrides carry unreadable names. The first is an empty public hook. The second is a protected per-tick hook, whose comment says the end hook zeroes the timer to stop sweeps and ball updates. The third releases the balls but leaves the slots filled. The fourth releases them and nulls the slots. The fifth returns ReducePointRatio as an int. Given those roles, I'll rename them Begin, OnUpdate, End, Destroy and GetBuffID. The bodies stay exactly as they are.

These are overrides of BaseBuff members, so renaming only this file would break the build. The abstract/virtual declarations in BaseBuff, every other subclass, and every call site in the buff manager have to be renamed in the same change. I'd rather do that than add readable wrappers around the old names, because wrappers would leave two names for each hook. Other opaque names such as jyz and apos are out of scope for now. The check here is that everything compiles. A buff test should also confirm that the begin, update, end and destroy hooks still fire in the same order and that GetBuffID returns the same value as before.